In the checkbox-unchecked command behavior, the handler wired to the Unchecked event is named as though it handled Checked, and the class comment has to warn readers about the mismatch. The naming should match the event it handles, so readers are not misled and the comment no longer needs the caveat.

CheckBoxUncheckedCommandBehavior subscribes to targetObject.Unchecked, but the handler it attaches is called TargetObjectChecked. Behavior is already correct: the handler just calls ExecuteCommand, so the command runs on uncheck. The problem is only readability. Anyone scanning the class, or comparing it with a sibling checked behavior, could think the wrong event is wired. The summary comment currently works around this by pointing out the mismatch. That is a sign the name itself should change.

I rename the private method to TargetObjectUnchecked and update the subscription to use it. Then I shorten the doc comment to describe what the class does. The handler is private, so no outside callers need updating. I should still check the project for reflection or string references to the old name. Runtime behavior does not change, so a test only has to confirm that setting IsChecked from true to false executes the bound command, and that checking the box does not.